When the web browser is busy and several codes are read in a row, the pending codes go out to the page in reverse order. The most recently scanned code is sent first and the first scan is sent last. Operators expect codes to reach the central system in the order they were read, because the order of the records matters and the current behaviour scrambles it. Pending codes should be sent strictly in the order they were scanned, one per finished page load.

The pending-codes buffer `IdsQueue` is declared as a `Stack<string>`, even though its name and summary describe it as a queue. While `hwb.IsBusy` is true, both reader handlers push incoming data onto it. They also push if the buffer already has items, so later reads cannot jump ahead. The timer handler then calls `Pop()`, and this is the root cause: it hands `sendDataWebBrowser` the newest code, not the oldest. The existing comment even says so. The result is LIFO delivery, and the first scanned code waits until everything after it has been sent.

The fix is to change the field to `Queue<string>`. Each `Push` becomes `Enqueue` and the single `Pop` becomes `Dequeue`. The two reader paths, one taking `TheReaderData.Text` and one taking a plain string, each have two push sites, and all four need changing. I'll also correct the comment in the timer tick so it says the oldest code goes first. The rest of the timer logic stays as it is. It sends at most one code per tick, turns itself off, and is re-enabled by DocumentCompleted, Exit_Click or the Closing handler. I could instead reverse the stack's contents before draining, or insert at the bottom of the stack, but that would be awkward. A FIFO container matches the intent and the field's name directly. The `Count > 0` checks and the `registrosLeidos`/`registrosProcesados` counters work the same on both types.

A test should read several codes while the browser reports busy, then simulate successive page completions. It should check that `sendDataWebBrowser` receives them in scan order. It should also check that a code read while the buffer is non-empty, even when the browser is idle, goes to the back of the line rather than being shown immediately. Any other code that refers to `IdsQueue` probably needs a look for stack-specific calls such as `Peek` semantics.